The compiled EF Core model no longer builds against the current Entity Framework Core runtime model API. The `AddNavigation` and foreign-key calls use named arguments that the runtime API no longer accepts. The project has to compile again, with the same navigation metadata, so the compiled model keeps working.

The navigation for `Cost` on `ResourceBase` is registered through `principalEntityType.AddNavigation`. It passes the target type `Price` under the named argument `targetEntityType`. Since the EF Core update, that parameter of `AddNavigation` is called `clrType`, so the named argument no longer binds and the compiled model fails to build. The simplest fix is to rename the argument to `clrType`, which keeps the same `typeof(Price)`, property info, field info and access mode. I'm not switching to positional arguments. These calls pass many optional parameters, and named ones stay readable and protect against the parameters being reordered.

The same break shows up elsewhere. The `HourlyRate` and EAV `Attribute`/`Contract`/`Contracts` navigations need the identical rename. The device-link foreign keys pass the backing field as `field:`, which needs to become `fieldInfo:`. Other compiled-model files probably need a look for the same pattern. A test should build the model and check that each navigation resolves to the expected target type and backing field, for example that `Cost` uses `_cost`.